The wallboard HTML builder tracks the current group's position with a counter named `gp`. The name is terse and gives no hint of what it counts, which makes the group-rendering loop harder to follow and maintain. The counter should have a clear, descriptive name, and the generated output must stay exactly the same.

In the wallboard rendering method, a local integer `gp` starts at zero before the loop over groups. It goes up by one at the end of each iteration and is passed as the second argument to `WriteGraphs` from two places: one where a new row is opened and one where a cell is added to the current row. Nothing else in the changed lines reads it. The only problem is readability. `gp` sits next to names like `dBlockSize` and `iBlockSize`, which use a type prefix, so I rename it to `iGroupNumber` to match that style and to say that it is the group's ordinal.

This is a pure rename. All four uses have to change together: the declaration, both `WriteGraphs` calls and the increment. The increment still happens in the same place, so the values passed along do not change. I still need to check whether anything else in the method refers to `gp`. A useful test renders the wallboard before and after the rename and confirms the HTML is byte-for-byte identical, including when the filter hides some groups.